The communication interface enumeration has many names for the same thing. Code looks up the Ethernet port as ENETInterface, INTERFACE_5, ETHERNET_PORT, InterfaceLocalEthernet or Local_LAN_ETHERNET depending on the file. Serial ports and Wi-Fi have the same problem. This makes lookups hard to read and easy to get wrong. Every lookup should use one consistent, descriptive name per interface kind, so a reader can see at once which physical port is meant.

In the serialization code, both the write path and the read path find the Ethernet entry by calling Helper.GetIndexForInterface with eCommunicationInterfaceType.ENETInterface. The write path runs after SetDataForEmailSettings, and the read path runs after GetDataForEmailSettings. Each then casts InterfaceBaseCDC at that index to EthernetInterfaceCDC for the web server data. Other files ask for the same Ethernet entry through INTERFACE_5, ETHERNET_PORT, InterfaceLocalEthernet or Local_LAN_ETHERNET. Serial and Wi-Fi lookups are just as scattered, with INTERFACE_1, COM_Local1 and wireless in use. Keeping aliases this way invites mismatches. Someone reading one file cannot easily tell that INTERFACE_5 and ENETInterface mean the same port.

I'm settling on a single E_COMM_INTERFACE_* name per kind: ETHERNET, SERIAL_1 to SERIAL_3, and WIFI. Every call site gets rewritten to use it, rather than adding yet another alias that points at the old values. This matches the E_ prefix style already used by eDHCPSetting.E_AUTO. Here I only swap ENETInterface for E_COMM_INTERFACE_ETHERNET in both places, leaving ordering and casts alone. Neither spot checks for -1, so a project without Ethernet would still fail at the index. That is a separate issue and not one to tuck into a rename.

The enum itself and every remaining reference, including the files not covered here, need a project-wide look. Any leftover old name will fail to compile. If the old names share numeric values, stored projects should load unchanged, but I need to confirm the new members keep those same values. A round-trip test should write and read a project with Ethernet, serial and Wi-Fi entries. It should check that the Ethernet and web server settings come back identical.